The credit-amount check against FITR71 uses a local variable named `i` for its tolerance of 1. The name reads like a loop counter and hides what the value means. It should say plainly that this is a tolerance, so readers don't mistake the rule's intent.

The rule sums PSS22 across RPPayerPSSeqNumContextCollection, with a missing sum treated as zero. It raises an error when that total exceeds ParentDocument.FITR71 plus a local `i` set to 1. The comment already explains that this is a tolerance: with FITR71 at 100, a total of 101 passes and 102 fails. The name `i` still suggests an index, which makes the comparison harder to read than the comment. I'm renaming it to `tolerance` and updating the comment that mentions FITR71 + i so the two stay consistent. This is a pure rename. The value, the strict greater-than comparison, and the lifted-null behaviour all stay the same, so a null FITR71 still never raises the error. I'm leaving the value inline rather than moving it to a shared constant, because it is only used here. A test should pin the boundary: 101 passes and 102 fails against 100, and a null FITR71 passes. The same kind of clarity rename is going into the ToBoolean helper's out variable.